When adding addresses to a group through this dialog pushes it past a limit (the overall limit behind message 3014, or the e-mail or I-fax maximums behind message 3026), the dialog aborts and the caller shows the message. However, the group the caller passed in still holds the newly added members, so it silently exceeds the limit. On abort, the caller's group should be left exactly as it was before the add.

Before adding, the code copies every current member of `_groupAddress` into a new `bakGroup`. It then appends the new entries. When a limit check fails, it sets `DialogResult` to Abort, fills `_msgCode` and its arguments, and assigns `bakGroup` to `_groupAddress`. That assignment only rebinds the dialog's own field. The group object the caller handed in is the same instance that received the appended members, so the caller keeps the oversized group. The rollback never reaches anyone who matters.

I could expose the backup and make the caller swap it in, but that means changing every caller. Instead I want to undo the change on the caller's own object. New members are only ever appended, so removing everything in `goupList` past `bakGroup.GetMember().Count` restores the original contents and order. This depends on `GetMember()` returning the group's live list rather than a copy. The in-place trimming only works if it does, so I still need to confirm that in the group class. When nothing was added, the range length is zero and `RemoveRange` does nothing, which is fine. I also update the comment above the backup so it explains the restore-by-count approach.

The same trim goes into all three abort paths: the 3014 case, the e-mail case and the I-fax case. A test should start with a group near each limit and add enough to exceed it. It should then check that the dialog returns Abort with the expected message code and arguments. Finally, it should check that the caller's original group object has its original count and members in their original order.